The PMR summary and detail queries in this form carry leftover clutter. The SQL string builder in both the summary query method and `gridControl3_RowChanged` is named `strSql1`, although there is no second builder. The values read from the selected grid row are passed through an extra `.ToString()` even though the grid accessor probably already returns a string. The same pattern appears in the replay menu handler of a sibling form. The code should read plainly and match the accessor's type. The SQL sent and the grids' behaviour must not change.

Today the summary query method creates a `StringBuilder` called `strSql1`. It sets `queryKind` to 1 and appends one long statement that inner-joins eight per-`TargetCell` averaging subqueries, each filtered by `PMR_ID` and skipping `'-'` rows. It then passes `strSql1.ToString()` to `dataService.BeginQuery` inside a `WaitCursor` block. `gridControl3_RowChanged` follows the same shape with its own `strSql1`. It sets `queryKind` to 2 before checking whether a row is selected. If `SelectedRow.Count` is non-zero, it reads `TargetCell` from the selected row, builds the detail statement with single quotes in the cell name doubled, and starts the query.

The `1` suffix suggests a second builder that does not exist in either method. Each method has exactly one, scoped locally, so `strSql` is the natural name. Renaming is safe because the name never leaves the method. I rename every use in both methods: the declaration, the `Append` call and the `BeginQuery` argument. That way nothing keeps referring to the old identifier.

The more meaningful part is the `.ToString()` after `GetSelectedRowCellValue("TargetCell")`. The sibling form's `menuItem1_Click` does the same with `startTime` and `ConId`, and those calls are being simplified alongside this one. That tells me the accessor's return type is probably `string`, so assigning it directly to a `string` local compiles and the extra call does nothing. I could leave the `.ToString()` in place as harmless, or wrap the value in a null-coalescing default. The first keeps noise that misstates the type. The second would change behaviour, which this cleanup is not meant to do. I am dropping the call and nothing else, and I keep the handlers consistent across both forms.

There is one edge case to think through. If the accessor returns null for an empty cell, the old `.ToString()` throws immediately. After the change, `targetCell` is null and the `targetCell.Replace("'", "''")` call a few lines later would still throw. The failure moves slightly but does not disappear, and I am not trying to fix it here. It is still worth a later look to see whether a selected row can carry a null `TargetCell`. In `menuItem1_Click`, the comment says an empty start time makes replay refuse. Whether the check that follows treats null the same as empty still needs a look in that file, since its body is not part of this change. Everything else stays as it is: the SQL text, the `PMR_ID` concatenation, the quote doubling, and `queryKind` being set to 2 even when no row is selected.

Other places in the project that call `GetSelectedRowCellValue(...).ToString()` would still compile if the return is a string. For consistency I should probably search for them, but they are not required for this change to build. If any caller depends on a non-string overload, that needs checking before assuming the accessor's signature everywhere.

A test should confirm that the text handed to `dataService.BeginQuery` is unchanged for both the summary and detail paths given a fixed `PMR_ID`. It should check that a cell name containing an apostrophe still reaches the statement with the quote doubled, and that `queryKind` ends up as 1 and 2 respectively. A detail-path test with no selected row should confirm that no query starts and that `queryKind` is still 2.